On the container picking page, choosing a movement type (picking the whole container, picking in units, or warehouse entry) redirects to a lowercase "/LORSANIX/salidas/" path. Every other link to these pages uses "/LORSANIX/Salidas/". The redirects should use the same path as the rest of the application, so navigation is consistent and does not depend on the server ignoring case.

In sld_SurtidoContenedor, the Select on TipoMovimiento sends SurtirContenedor and SurtirEnUnidades to sld_SurtidoContenedorSC.aspx, with IDTipoEmbarque set to 2 and 1 respectively. It sends IngresoAlmacen to sld_SurtidoContenedorIA.aspx. All three build the folder as lowercase "salidas". The menu links and the tests in SalidasCargaTests use "/LORSANIX/Salidas/", so these redirects are the odd ones out. On a case-sensitive host or proxy they probably would not resolve. Even where IIS ignores case, tests that compare the landing URL against the capitalised form would not match.

I only change the folder segment to "Salidas". The page names, the IDConjunto and IDTipoEmbarque parameters and the branch logic stay as they are. Switching to relative or "~/" paths could also remove the inconsistency, but it would mean changing how every caller builds its URLs. sld_SurtidoContenedorSC has the same lowercase redirect back to sld_SurtidoContenedor.aspx after a successful pick, so I fix it the same way. I should still search the project for other "/salidas/" literals. A test should check that each movement type lands on the capitalised path with the expected query string.